The demo site Delete, Backup and Refresh operations call the provider but throw away whatever it returns. They probably leave readers and connections open, and repeated demo operations may run out of connections. Each operation should release its database resources as soon as it finishes.

Delete, Backup and Refresh each cast the provider from DbProviderFactory.GetDbProvider(schoolId) to IDbDataProviderForWhConsole and call DemoSiteDelete, DemoSiteBackup or DemoSiteRefresh, discarding the return value. Since I can call Close() on it, the return value is probably a data reader. It may hold its connection open until garbage collection, and under load that can drain the pool. I want to confirm the return type in the provider interface and check whether the reader was opened with CommandBehavior.CloseConnection, so that closing it also frees the connection.

The smallest fix is to call Close() right on the returned object in each of the three methods. A using block would also cover the case where an exception is thrown, but these statements are single calls with nothing between getting the reader and closing it, so a direct Close is enough. Callers need no change because the method signatures stay the same. A test should check that the reader, or the connection behind it, is closed after each of the three calls.